On the Canon path, clearing the track leaves the clear-track and start-scan buttons disabled, so the user cannot clear again or start a scan without reopening the screen. Both buttons should be usable once the clear is done. The scanner should also be probed during setup.

The clear-track handler disables the buttons before it branches on Apiname. The Canon branch only writes 1 to parameter 176 through ScanCRNet.Csd.ParSet, and its own comment says the buttons are not re-enabled there. As a result, pbcleartrack and btnstartscan stay greyed out. The simplest fix is to set both back to Enabled right after the ParSet call in that branch. I keep it local rather than moving re-enabling to the end of the method, because other vendor paths probably re-enable on their own schedule, such as after a completion callback. I'll update the comment so it no longer says the buttons stay disabled. One open question is whether ParSet can throw; if it does, the buttons would still stay disabled, so that is worth a look.

Separately, in setup, right after the OnPageComp, OnePageComp and ScanComp handlers are attached, I call Probe(). Attaching the handlers first means any events raised during probing reach them. What Probe does still needs a check in its definition.

A test should confirm that after a Canon clear-track both buttons are enabled. It should also confirm that Probe runs once, after the handlers are attached.